This file no longer compiles against the current hardware-connection API. The connection status enum now uses PascalCase members, so the old all-caps value used in the meter and display connection checks cannot be resolved. It also still has a using directive for a database interface namespace it no longer needs. The file should build cleanly again, and meter and display connection detection should work as before.

The meter and display detection code here compares each response's Status against HardwareConnectionStatus.CONNECTED in three places. The first is the single meter response that sets meterConnected and stores MeterResponse. The second is the reverse loop over msrResponses, which picks the last connected one. The third is the displayResponse check that sets DisplayResponse. The enum now exposes PascalCase members, so CONNECTED no longer resolves. The fix is a straight rename to HardwareConnectionStatus.Connected at each comparison. I am not adding aliases or string comparisons, because the enum's meaning hasn't changed. The comparisons, the loop order and the assignments stay exactly as they are.

The using Cal_DB_Interface directive should go as well. I should first confirm that nothing left in the file depends on that namespace, because removing it would otherwise turn into a compile error. I should also search the project for other uses of the old member name, since other files probably reference it. A test should cover three things: a Connected meter response sets meterConnected and MeterResponse, the last connected entry in msrResponses wins, and a Connected display response updates DisplayResponse.